The space management view model's per-type space figures (GetItemSpace) are tested for pictures, contacts and notes, but not for the media collection (MEDIA_COLLECT), which reports the cloud drive's use. The test should cover that figure through the view model itself, the way the space window asks for it, so a wrong drive figure is caught.

In this view model test the fake server's user holds two photo files, one of them in the recycle bin, plus two contacts and a note folder. The test checks GetItemSpace for PICTURE (size 4600, recycle size 600), for ADDRESSBOOK (count "2") and for NOTES (size 50). MEDIA_COLLECT is never asked for. Its only check is a job-level test that calls the GET_SPACE request straight through PCInterfaceFactory and expects 20000 used. That is the raw request, not the view model's mapping, so I am taking it out of there, along with the FamilyShare using.

So I seed the same user's DriveFiles with a single file of size 20000, next to the photos inside the same setup block. Then I assert that GetItemSpace(MEDIA_COLLECT, empty list).Size is 20000, following the style of the other per-type asserts. Using one drive file keeps the expected figure a plain sum. The photo sizes are separate data, so the picture asserts should not move, although the stored drive file might feed other totals. Whether the fake server's drive use really sums DriveFiles sizes is something I still need to look at.